The workflow designer in the main window no longer matches the core workflow model. It still refers to step kinds and Health Check additional-information choices by names the core types probably no longer have. The clearest case is the ModuleCapture step kind and the HowItWorksAndStatus / NoAdditionalDataChanges choices. The designer should use the model's current names so the app builds again. Behaviour must not change: selecting a module step still reloads its vehicle's controllers, and the additional-information toggle and RoB clear toggle still store the same meaning in saved workflows.

Right now the designer's selection handler reloads controller rows only when the selected step's kind is WorkflowStepKind.ModuleCapture. It starts LoadDesignerVehicleModulesAsync without awaiting it. The Health Check additional-information toggle handler works like this. When the toggle is on, it stores HowItWorksAndStatus. When it is off, it stores NoAdditionalDataChanges. If the stored choice is anything other than the How it works path, RobDataClear is forced off. The RoB clear handler and SyncDesignerRobClearToggle also test against HowItWorksAndStatus. The core enums appear to have been consolidated. The module-oriented step is now ModuleLiveData, and the two additional-information choices are now Retrieve and Skip. The old names probably no longer exist, so these references break the build.

I could add the old names back as aliases in the core enums. That would hide the drift, though, and leave two names for one meaning in a model that gets serialized. It is better to move the designer onto the canonical names. The comment above the toggle handler also names the old members, so I'll update it to Retrieve and Skip so it stays accurate. The user-facing wording "How it works and Status" can stay in the comments, because that is what Retrieve still means.

The logic itself must stay the same. On maps to Retrieve and off maps to Skip. RobDataClear stays true only when the RoB toggle is checked and the choice is Retrieve. The sync step still shows the value that was actually stored. The one edge case is older saved workflows whose step kinds or choices were written under the old names. Whether they still load depends on how the core serializes these enums, and that needs a look. Other partial files of MainWindow refer to a whole spread of old step-kind names: ControllerDtcCapture, SelectModules, ModuleSnapshotOperation, InventoryRefresh, ModuleSnapshot and ClearDtcs. They need the same treatment, along with the scan kind, run status and Selrozo login kind names.

Tests should check three things. Turning the additional-information toggle on stores Retrieve. Turning it off stores Skip and clears RobDataClear. Checking RoB clear under Skip leaves RobDataClear false. A further test should confirm that selecting a ModuleLiveData step triggers the controller reload, and that selecting other kinds does not.